Several local variables in the CAN sniffer model have meaningless names, such as x, frameTemp, a, length1, decorat and calc. This makes the frame parsing, frame building and filter code hard to read and review. Rename them so each name says what it holds, and keep the behavior exactly as it is.

In the frame queuing loop, the result of casting the incoming frame to FrameScriptConfiguration is called x. When it is not null, it is kept in frameIntervalScriptConfiguration. The list that is built and passed to frameQueue.Enqueue is called frameTemp. That list holds the pending configuration frame and, when present, the FrameCanData that answered it. The list is enqueued when the received frame is a configuration response or when ScriptSetting is false. I'll rename x to configuration and frameTemp to answer, because the list is effectively the configuration paired with its response. The conditions, the null resets and the enqueue order stay exactly as they are.

The same naming problem appears elsewhere, so I'll fix it there too. In the parser, length1 and frameLength1 become length and frameLength. In the byte builder, a becomes result. In the decorator closure, HeaderDecoratorList, decorat, OneValue and SecondValue get clearer names. In the filter text parser, frames, frame, calc and isUsedTemp become lines, line, formStart and isUsed. Each of these is a local rename only, so no other code depends on these names. Existing tests should still pass, and no new test is needed beyond confirming that everything compiles and behaves the same.